The two RaopGroup.Connect overloads hard-code 66150 as the default latency. If the latency default used for single RAOP sessions changes, group connections would quietly keep the old value. Group and single-session defaults should always match, from one place.

Both Connect overloads on RaopGroup default their latency parameter to the literal 66150. The first overload just forwards to the second, so there are two copies of the same magic number in this file. I want the group default tied to the session's own definition, so I'll point both defaults at RaopSession.DefaultLatency. The other option is a private constant local to RaopGroup, but that would still be a second source of truth apart from the session.

That only works if RaopSession exposes DefaultLatency as a compile-time const, because C# default parameter values must be constants. I still need to check that it exists with that name and is accessible. If it doesn't, I'll add it there and probably use it in RaopSession's own defaults too. Callers that pass latency explicitly are not affected. A test should confirm that calling either Connect overload without a latency argument hands sessions the same value as RaopSession.DefaultLatency.